The WidthOfPageFactor property on this report section should appear in the property grid the same way it does on every other report section type, as a percentage of page width. Right now it uses its own formatter, so it can display or convert differently from its siblings.

This section's field list registers WidthOfPageFactor with the RatioAsPercent formatter. It is stored in Unit.UnitlessPercent and defaults to 1.0, and the comment says a stored 1.0 shows as 100%. The sibling section classes are not consistent either. One also uses RatioAsPercent, one uses SurfaceArea (plainly wrong), and others use PercentUsage. Because the formatter name decides the display unit and conversion in the property grid, the same stored ratio can read differently from one section type to the next. The fix is to point all of them at the single StandardNumericFormatters.Percent entry rather than keep the per-section variants.

The storage unit and the 1.0 default stay the same, so saved reports keep their values. Only the display path changes. I also need to check that Percent turns a stored 1.0 into 100%, so the comment stays true. The Times fields in sibling sections move to Time and Time_Extended in the same sweep. A test should read the field's formatter name back and check how a stored 1.0 is shown.